The settings page no longer fits the reworked popup layer and the renamed device-OS values. It still reports the platform with the old DeviceOs member names, builds its web-view dialog popup inline, and hands whatever the select-action menu returns straight to the selector view model. The popup service now answers null when a menu closes without a choice, so a tap outside the menu can push null into SelectMenuItem. The page should build again, report iOS-on-Mac as macOS, show web-view content and selector menus the same way other pages do, and leave a setting unchanged when its menu is dismissed.

Right now the page maps the runtime platform to DeviceOs.iOSappOnMac, DeviceOs.iOS and DeviceOs.UWP, with the IsiOSAppOnMac check first so a Mac-hosted iOS app doesn't fall through to the iOS case. For each web-view item it creates a DialogPopup around a DialogPopupViewModel with an empty title, calls DisplayPopup, and then waits on WaitForDismissPopup. ShowSelectorMenuAsync awaits DisplaySelectActionMenu and passes the result straight to selectorViewModel.SelectMenuItem.

The DeviceOs members now use Ios, Uwp and MacOs. I'm keeping the check order and sending iOS-on-Mac to MacOs. The IPopupService contract has changed too: DisplaySelectActionMenu says it answers null when the menu closes without a choice, and WaitForDismissPopup completes once the dialog's popup is popped. It also completes right away if the dialog is no longer on the popup stack. The inline DialogPopupViewModel construction and the DisplayPopup call therefore come out. In their place, ShowWebView returns the dialog, and I keep awaiting WaitForDismissPopup on it so the flow still waits until the user dismisses the popup, not just until it appears. With that, the Forms.Core and ViewModels.Popups usings are no longer needed. App.Strings comes in, probably for localized titles.

For the selector, I'm moving the work into BindSelectorViewModelToPopup. That way the null-on-dismiss case is handled in one place rather than trusting every caller to check, and SelectMenuItem is probably only called with a real item. Both helpers still need checking where they are defined, including whether ShowWebView gives a sensible title instead of the old empty string.

Edge cases: dismissing a menu must leave the setting as it was, and a dialog that is already gone when we start waiting must not hang the SelectMany chain. Platforms other than Android, iOS or UWP still reach the existing throw. Tests should cover the platform mapping (iOS-on-Mac gives MacOs, and iOS, Android and UWP each give their own value), a selector dismissed without a choice leaving the value unchanged, a chosen item being applied, and the web-view flow finishing only after the popup is popped.